In the create-table wizard, the controls behind the table comment and the tablespace have names that describe other things. The comment field is called SchemaTextBox and the tablespace selector is called TypeComboBox. Anyone reading the SQL generation code is misled into thinking the COMMENT ON TABLE text comes from a schema field and the IN clause comes from a type picker. The generated DDL should read plainly from controls named for what they hold. The SQL output should not change.

The SQL builder emits a COMMENT ON TABLE statement after the statement separator when SchemaTextBox holds non-blank text. Single quotes in that text are doubled first. After the closing parenthesis of CREATE TABLE, it appends "IN" plus the formatted TypeComboBox text when that text is non-blank. Functionally this is fine. The trouble is that the wizard's control fields carry names that match neither their labels nor their purpose. SchemaTextBox is the table comment box and TypeComboBox is the tablespace selector. The label text set up in the wizard class pairs INDX_WIZ_COMMENT and INDX_WIZ_TABLE_SPACE with typeLabel and nullableLabel, which are misnamed too.

I'm renaming the controls to TableCommentTextBox and TableSpaceComboBox. I'm not papering over the confusion with comments or wrapper properties, because the names are used in several places. The XML save and restore code and the label and page fields all need the same treatment, and handlers like OnPageEntering that really handle column adds get renamed to match too. Every reference has to move together, including the designer-generated declarations and event wiring, which still need a look. A missed reference won't compile, so the compiler enforces completeness.

The behavior must stay identical. A null or whitespace-only comment produces no COMMENT statement. Quote doubling still applies, so O'Neil becomes O''Neil. A blank tablespace leaves out the IN clause. A test should generate DDL with and without a comment, including one with an apostrophe, and with and without a tablespace. It should then compare the output with today's, and check that the TABLE_SPACE and COMMENT XML nodes still round-trip.